On Mono, moving focus from the Nome/Razão field straight to the invoice Número field, without typing anything, can validate Número before its Enter has run. The box then has no "previous text", so the repeated-number check acts as if the number changed. It may reset the value or complain. Leaving a field untouched should never alter or reject the invoice number.

Today the masked text box exposes TextAnterior as a plain auto-property, and it is filled when the box gets focus. The repeated-number logic in the form's txtNumero_Validated probably compares the current text with TextAnterior, and when they differ it checks for a duplicate Número/Série and restores the earlier value. Under Mono, validation can fire before OnEnter, so TextAnterior is still null, and the code sees a change that never happened. I would rather fix this in the control than guard every Validated handler. A box that was never entered counts as unchanged, so TextAnterior returns the current Text when no value has been stored. An explicit assignment still wins. This keeps the form code untouched and covers any other field that relies on TextAnterior.

The existing theory only sets TextAnterior by hand and calls the handler directly, so it never exercises the real focus order. I'll make the typed value nullable and add a null case. That case focuses txtDestNomeRazao, then txtNumero, and asserts that no message appears, the text stays "1" and nfeAtual.Numero stays 1. The existing duplicate and free-number cases keep their current path.